The binary WriteBlock methods in the modifier devices cast fields to the type they already have, such as int fields to Int32 and float fields to Single. This is noise that warns as redundant. The casts should go, and the saved file bytes must stay identical.

In this device's WriteBlock, m_iXOffset and m_iYOffset are cast to Int32 and m_fCustomFillValue to Single before going to binaryWriter.Write. If the fields are declared as int and float, which their prefixes suggest and which I will confirm, the casts do nothing. The same overloads are chosen without them and the same 4 bytes come out in the same order. The existing comment about 4-byte values in ReadBlock's order stays true. The enum cast on m_eFillStyle is different and stays. Without it, no Write overload accepts the enum, and the cast is what pins it to 4 bytes.

The risk is a field that is really a double, long or short. There, dropping the cast quietly changes the block length and breaks ReadBlock. So I check every declaration before touching it, here and in the sibling modifiers getting the same cleanup. One of them has a comment saying the casts pin sizes, and that probably needs rewording. A test should write each device's block and compare it byte for byte against the current output. It should also confirm that a read-back round trip restores every value.